The tank turret never turns. Its Update method is empty, so setting aimAt or turretAngularSpeed has no effect. The turret should rotate toward its target at the configured angular speed, and callers need a way to point it in a direction when no target transform is set. The tank also needs muzzle and shell-spawn points that other code can reference.

Right now the tank animation component has an aimAt transform, a turretAngularSpeed, a serialized turret transform and an isAimed property, but Update does nothing. The turret stays wherever the prefab put it. I'll make Update pick a direction: toward aimAt when it is set, otherwise a stored look direction that callers set through a small public setter. A zero direction returns early, because LookRotation on a zero vector is invalid.

To turn at a fixed angular speed, I slerp from the current rotation to the target by the fraction turretAngularSpeed·deltaTime divided by the remaining angle, capped at 1. When the angle is zero I pass 1 to avoid dividing by zero. I'm also adding public muzzle and shell-spawner transforms for the firing code. A test should check that the turret turns at most turretAngularSpeed·deltaTime degrees per frame, lands exactly on the target, and does not move for a zero direction.